MecBridge.Running overcounts game coroutines that have been redirected onto MEC. A task whose behaviour called StopCoroutine or StopAllCoroutines, or whose object was deactivated, still counts as running. It should count only proxies that Unity is still actually ticking, so tests and diagnostics report the true number.

Right now Running just returns ByCoroutine.Count. An entry only leaves that map when its driver next steps. If Unity stops the proxy's coroutine through StopCoroutine, StopAllCoroutines or deactivating the object, nothing runs to clean it up. The entry stays until that driver steps again, and a long wait in the game's routine can put that off for a long time. So a stopped task keeps showing as running. I don't want to change how removal works just to fix a count, so I'll work the number out from each proxy's own state instead.

A proxy counts if it isn't Finished and its LastTick is within one frame of Time.frameCount. The one-frame slack covers proxies that haven't ticked yet this frame. The doc comment should say that stale entries stay registered. The tests should show Running going from 1 to 0 a couple of frames after each kind of stop, and also after a task finishes normally.